The analyzer's window code carries redundant casts and conversions. Method and property arrays are cast to Array before copying, a TextBox's Text has ToString() called on it, and a brush is cast to Brush before use. This clutter should go, with behaviour staying exactly the same.

The entry-point combo box setup copies mi and pi into an object array through Array.Copy, and both arguments are cast to Array first. That cast adds nothing, because any array already converts to Array. In the infinity-point handler, tbInfinityPoint.Text is a string, so calling ToString() on it only returns the same string. The rectangle builder casts myBrush to Brush before assigning it to r.Fill, which is probably also unneeded. I should confirm myBrush is already typed as Brush or a subclass, because otherwise dropping that cast would not compile. The same ToString() pattern is in the other window's tbInfinityPointTextChanged, so I'll clean it up there as well.

Nothing about behaviour should change. The TryParse calls, the fallback that trims the last character when the value is zero, and the combined array contents all stay as they are. I'm not rewriting anything beyond removing these casts. A build plus a quick check that the combo box lists methods and properties and that the infinity-point box still parses input would be enough to confirm it.